When no sub-system ID is passed, GetShoriKbn is meant to return processing categories for every sub-system of a client's internal ID. Today it builds one query with an "@S IS NULL OR" filter whatever the argument. The optional filter should apply only when a sub-system ID is actually given.

Right now GetShoriKbn sends one fixed statement against M_CmmKomonsakiShoriKbn, with "(@S IS NULL OR SubSystemID = @S)" doing the job of the optional filter. The SQL never changes, so the plan the server caches has to work both for a null @S and for a real value. The catch-all OR probably gets in the way of an index seek on SubSystemID. It also hides from a reader which filter is in force. What I'd rather do is let the VB side decide. When subSystemID is Nothing I leave the SubSystemID clause out, and otherwise I append " AND SubSystemID = @S". The same rewrite is happening in the permission, version-control and exclusion DACs, and it's better if they all follow one pattern.

The parameter list itself stays the same: "@S" is passed every time, including when the SQL never references it. I still need to check that Fill is fine with an extra parameter nobody uses. An empty string is not Nothing, so it keeps filtering and matches only SubSystemID = ''. Tests should cover two cases. First, Nothing returns rows for every sub-system. Second, a specific ID returns only the rows for that one.